When the password dialog is in query mode with a stored hash set but told to ignore stored hashes, clicking OK loses the typed password. It should be returned. The window title should also be built from the current title, not the original one.

In butnOK_Click, query mode copies tbxPassword.Text into Password only when StoredPasswordHash is null or empty. The condition looks only at whether a hash string is present, not at whether it is actually in use. With IgnoreStoredPasswordHashes set, the auto-accept path in HandleActivation probably never runs. A caller that leaves a hash assigned then gets an empty Password even though the user typed one. I will base the test on whether a hash is in use, through HavePasswordHash. That also keeps this decision the same as the one HandleActivation makes, rather than adding a second ignore check inline. I still need to confirm that HavePasswordHash honours IgnoreStoredPasswordHashes. The comment above the check needs rewording to say "in use".

Separately, the title line formats OriginalTitle even though the method already has a title value. The title should use that value, with only the file name appended.

A test should build a query-mode form and set a stored hash of a different password. It should set IgnoreStoredPasswordHashes, type "secret1", click OK, and assert that Password equals "secret1".